The profile module (041) refers to WR driver settings by names that the WR driver enums do not have. The module expects names like Time10 for the interval, OhmPerKilometer for the resistance unit, Enable/Disable for the quality assistant, Moderate and Excellent for quality levels, Both for correction, and names for the two special relays. As things stand the module cannot compile against the driver. I want the driver enums to accept those names as well, without changing any value the device sends or reports, and without breaking existing callers that use the current names.

The WR enums in this file use device-oriented names: the interval enum has i_1s through i_900s with the seconds as values, the correction enum has Al, No, User and None, the quality assistant enum is ON = 1 / OFF = 0, the resistance unit enum has Ohm_1m through Ohm_1kft, the quality level enum runs Iton, Poor, Fair, Good, and the relay enum ends at Relay12 and Relay13. The profile module's code uses a different vocabulary for the same settings. Renaming the members would break every existing caller of the driver. Converting between the names in the module would mean mapping code at every use site. The least invasive option is to add alias members whose values are the existing members (Time10 = i_10s, OhmPerKilometer = Ohm_1km, Enable = ON, and so on), so both spellings work and the integer values stay exactly as they are.

There are a few edge cases. Aliases share values, so Enum.ToString or GetName on such a value returns one of the names, and which one is not guaranteed. Any code that serialises, displays or parses these enums by name, or iterates Enum.GetValues to fill a combo box, will now see duplicates and needs a look. Both maps to None, meaning the device does no correction and the module does it instead. Excellent has no existing counterpart, so it gets the new value 5, which no device reports. The module's relay names come in as RelayPerNutrer and RealyCrossTab. The second one looks misspelled, but I keep it exactly as the module writes it, since the whole point is to match the module.

The same aliasing is needed in sibling driver enums: the quality percentages, the time steps, the TR measure modes and the CAPO dummy enum. A test should check that each alias equals its original member's integer value, that the existing numeric values do not change, and that Excellent is 5.